A bootloader inquiry can finish early with the wrong result. A late reply to an earlier inquiry leaves the response signal set, so the next inquiry stops waiting at once. Also, a failed transport write leaves the state as pending. Each inquiry should wait only for its own reply, and a failed write should mark the inquiry as failed.

Right now the inquiry method clears ResponseBufferLength, sets ExpectedResponseLength, clears ResponseException, and moves State to INQUIRY_PENDING. It then writes the packet and waits on InquireResponseReceived through Task.Run with a timeout. The existing comment already admits the flaw. If an earlier inquiry timed out and its reply came late, the event is still signalled, so WaitOne returns at once and the code treats stale or empty buffer data as the answer. I will reset the event just before the write, next to the other per-inquiry state. A reset after the write could race with a fast reply and drop it. I will also update the comment to match.

When Transport.Write returns false, the code throws DigitalKeyException but leaves State at INQUIRY_PENDING, which is misleading. I will set INQUIRY_FAILED before the throw. Whatever code reads the state probably needs a check to confirm that this value is handled the way I expect. A test should signal the event ahead of time and confirm the next inquiry still waits for its own reply or times out. It should also confirm that a failed write leaves State as INQUIRY_FAILED.